In the drop menu's OnGUI drawing, the UI scale factor and the saved GUI matrix are held in one-letter locals, `k` and `m`. That makes the scaling and restore steps hard to follow. Rename them to descriptive names so the block reads clearly. On-screen behaviour must stay exactly the same.

Right now the drawing code works out a factor from the screen height against 1080, never below 0.8, and keeps it in `k`. It saves the current `GUI.matrix` in `m`, scales the matrix by `k`, and divides the screen width and height by `k` to get logical dimensions. At the end of the method it puts `m` back. The logic is fine; only the names are terse, and `m` is easy to confuse with other short locals as the method grows. I'll rename `k` to `scale` and `m` to `old`, since those say what each value is.

I'm deliberately leaving the arithmetic, the 0.8 floor and the restore point untouched, so behaviour can't change. I have to update every use in the method, including the final restore of `GUI.matrix`, so nothing refers to a name that no longer exists. The status table probably computes the same scale separately, and that is worth a look, but I'm not touching it here. Nothing new needs testing; the menu should just look and size the same as before.